The date, path and file helpers in the OFB_Base partial class (IsGermanDateOk, Date2YYYYMMDD, BuildPath, FileOpen4Read, Copy2Bak, DeleteFiles, EditFile and the rest) are instance members today. None of them keeps any state, yet every caller has to create or hold an OFB_Base object just to check a date or open a file. That is awkward and makes the dependency less clear. I want these helpers, and the similar ones in the other OFB_Base files, to be callable directly on the class, with their behaviour unchanged.

Right now every routine in this part of OFB_Base is declared as a plain Public Function or Public Sub. They include the German date checks and converters (IsGermanDateOk, BuildDate_Corr, GetDateTexte, GetMonthText, IsDateOk, Date1gt2), the path helpers (BuildPath, BuildShortPath, CheckOutFolder_Ok, CheckPgmFolder, DefineDirs_Lng, GetFileLoadPara) and the file helpers (FileOpen4Read/Write/Append, Copy2Bak, both DeleteFiles overloads, MoveFiles, EditFile, ReadOnly2Archive, Get1LineFile). Each one works only on its parameters, ByRef outputs, locals, other OFB_Base helpers such as RemMultBlank, and framework calls such as File, StreamReader, TimeSpan and Font. Nothing reads or writes a field of the object. So the instance requirement carries no meaning. It is just friction for callers.

The fix is to mark each of these members Shared. Then callers can write OFB_Base.IsDateOk(...) without constructing anything. I could move them into a Module or a separate static helper class instead. But that would rename the access path for every caller and split a partial class whose other files hold the same kind of helpers. Keeping them in OFB_Base and only changing the modifier is the smallest step that gives the wanted outcome. VB still accepts calls through an instance reference, so existing call sites keep compiling, probably with a warning about accessing a shared member through an instance.

The main constraint is that a Shared member cannot call an instance member of the same class. BuildDate_Corr calls RemMultBlank, which lives elsewhere in OFB_Base, so that one must become Shared too or the build breaks. The same goes for every other unqualified helper call inside these bodies. That is why the neighbouring files get the same treatment at the same time. Get1LineIniFile, GetMultiLineIniFile, GetDirFileList, GetFileSize, ChkRange, GetBaseSetting, GetTimecode, Delay, CountChars, Count_Del_Chars, Umlaut2Text_Lic, Ansel2Ansi and the rest all become Shared. RenameGedSetting and AnselSkip also need their modifiers checked. Any helper I miss will show up as a compile error, so I'll let the build list the remaining ones rather than guess.

I also need to check for hidden state. Any routine that touches a module-level field of OFB_Base would force that field to become Shared. That would change its lifetime from per-object to process-wide. From the bodies here, none of these routines touch such a field. I'll still scan the other partial files. Overloads like the two DeleteFiles signatures must both change so resolution stays the same. Optional parameters such as boLong in GetDateTexte and typ in DefineDirs_Lng are unaffected. Routines that show message boxes or call Application.DoEvents, such as EditFile, CheckOutFolder_Ok and Delay, keep doing so. Being Shared doesn't change which thread they run on.

Callers should be updated to use the class name wherever they currently create a throwaway OFB_Base just to reach these helpers. That probably covers forms and other projects that reference this library, and it still needs a look. Instances that are only created for that purpose can then be dropped. Where an instance exists for other reasons, the calls still work, but switching them removes the warnings.

A test should call a sample of the helpers through the class name with no instance and pin down the results. Date2YYYYMMDD for 3 April 812 should give "08120403". IsDateFreitext should be true for a bracketed string. Date1gt2 should be checked with an unknown ".00" day on either side. A FileOpen4Write/FileOpen4Append round trip should behave as before. The test should also cover GetDateVorsatzGerm and GetMonTextGerm returning the same arrays. Beyond that, a clean build with no instance-to-shared call errors is the real check.